The out-of-coins handling in the slot controller still uses popup-result and source names that no longer match the project's shared enums. Its comment says that only an explicit Ok opens the payment page. Confirming the popup should open the store, log the out-of-coins buy action, and tag the purchase as coming from the game.

Today the controller opens the payment page only when the popup completes with OutOfCoinsResult.BuyCoins. It logs UserBuyActionEvent with BuyActionSource.OutOfMoney and passes TransactionSourceType.NotEnoughCoinsDialog. Enum names are being aligned across the project: BalanceCheckResult moves to Success and Failure, and transaction sources become SETTINGS, LOBBY_STORE and EarthQuake. This call site has to follow the same scheme. The comment already describes the confirm button as Ok, so I check for OutOfCoinsResult.Ok. I keep the IsCompleted guard so that a dismissed or cancelled popup still skips the purchase.

For analytics I use BuyActionSource.OutOfCoinsPopup. It is defined as an alias of OutOfMoney, so the logged value stays the same and only the name at the call site is clearer. The event is still built lazily through the factory delegate. The transaction source becomes TransactionSourceType.Game, passed together with ApplicationState.Game. Its underlying value is probably what payment reporting expects, but that still needs a check. A test should pin down that an Ok result logs exactly one buy event and opens the payment page with the Game source and state. It should also check that any other result, or an incomplete popup, does neither.